In the unload section of this test script, the code that prints one sample token after the plugin object is destroyed uses a foreach loop that breaks after its first pass. That reads awkwardly and hides the intent. It should plainly take the first entry and print the same two lines as before. The using directives could also be tidied.

After `UnityEngine.Object.Destroy(loader)`, the unload section checks that one sample token shows the game's own text again. Right now it does this with a foreach over `english.Keys` that breaks unconditionally, then looks the text up again with `english[token]`. The loop makes it look like every token is printed, and the second lookup is redundant. I will take the first pair directly by deconstructing `english.First()`. That gives the token and its English text together and prints the same two lines: the `Language.english` lookup and `KizunaBook.Text.Now`. I need `System.Linq` for this.

One edge case changes. If `english` were empty, the loop printed nothing, but `First()` throws. The script is probably built around a populated table, so failing loudly there is acceptable, but it needs a look. I am also moving the `RiskOfOptions` using below `Rewired` so the usings stay alphabetical.